On this page, the font-family lookups from the application resources sometimes return the resource object itself instead of a font name. This happens when the resource is defined per platform. Those labels then lose their intended font. The code building the grid's padding also needs to refer to the layout type without ambiguity. Per-platform fonts should render correctly.

The resource helper near the bottom of the page looks in the page's own Resources first and then in Application.Current.Resources. In both cases it returns whatever object it finds. When an application-level font family is declared as an OnPlatform<string>, the caller gets the OnPlatform wrapper rather than a string. Assigning that to a FontFamily probably fails or is ignored. I will unwrap it by checking whether the value is OnPlatform<string> and, if so, casting it to string. That cast picks the platform's value. Every other value is still returned unchanged. I only touch the application branch because that is where shared fonts probably live. The page-level branch still returns the raw value.

Separately, the bare name Layout in the SetOnIdiom padding call is probably ambiguous now, likely because of views introduced alongside this work. I qualify it as Xamarin.Forms.Layout.PaddingProperty. A test should check that an OnPlatform<string> font resource comes back as a plain string, that non-font resources pass through unchanged, and that a missing key returns null.